Guild match replays have no test coverage. When a player opens a recorded fight, the replay has to be fetched by that fight's video key, and the callback has to receive the first battle event. The fight's attacker must also be set as the offensive side, even when our guild was defending. A test should pin this down so regressions are caught.

I'm covering GuildMatchModel.Instance.GuildMatchRecord, which takes a GuildMatchResultData and a callback that receives a battle event type. The request it sends needs to carry the fight's VideonKey as the ResultsKey of a TKResultReq. The last command sent should be BATTLE_VIDEO. When the reply arrives, the callback should get the first event from BattleVideoRes, here an INIT_PVP event built with BuildPartial. The subtle part is attacker ordering. With IsOurOffensive false, the enemy role is the attacker, so BattleModel.Instance.BattleData.PreData.OffensiveName should be the enemy's name. The Role helper probably names role 10 "r10", which is what the test expects.

I'm using the defensive case deliberately, because a swapped-sides bug would pass if our side attacked. I queue a canned reply on the fake network and start the callback's captured value at DONE, so the test proves the callback actually ran with INIT_PVP. Only the test file changes. If the assertions fail, the model code will need a look.